The student-exercise screens pass IDs such as the teacher-exercise ID and the student-exercise ID around with explicit `(int)` casts, even though the values are probably already `int`. The casts add noise, suggest a type mismatch that is not there, and make the code harder to read and review. I want these redundant casts gone throughout the teacher and manager windows that work with `StuExerEntity` and related IDs. Behaviour must stay exactly the same: the same service calls, the same IDs handed to the annotation, sentence-mark and history windows.

In this window the code takes `myStuExerEntity.TeachExerID.Value` and casts it to `int` before calling `GetStuExerSentIndexByTeaExerId`. In three other places it casts `myStuExerEntity.StuExerID` to `int` before assigning it to `SentMark.myStuExerId` or `StuExerHistory.StuExerId`. If `TeachExerID` is an `int?`, then `.Value` is already `int`. If `StuExerID` is an `int`, each of these casts converts a value to its own type and does nothing. Before I drop them, I need to check the property types on `StuExerEntity` and the target parameter and property types. If any of them were `long` or `decimal`, removing the cast would fail to compile. I would not want that to slip through as an implicit widening either.

Sibling windows use the same pattern, so I am cleaning them up together rather than leaving the style inconsistent. That covers `annotation.myStuExerId`, `(int)SysUserId` passed to `GetStuExerByFilterAndPageAndStuId`, and `(int)selClassSet.ClassSetID`. It also covers the `(Int32)j` casts on a loop variable that is already declared `int`. I am deliberately keeping the cast in `studentEntity.TeachExerID == null ? 0 : (int)studentEntity.TeachExerID`. That one unwraps a nullable and is still needed. I could rewrite it with `GetValueOrDefault` or `??`, but that changes the expression's shape, and this pass is meant to be purely mechanical.

There is no runtime behaviour to change here. Identity conversions generate no code, so the call arguments and assigned IDs are the same as before. A unit test adds little. What has to hold is that the project compiles without new implicit-conversion errors, and that each affected window still opens with the right student-exercise or teacher-exercise ID. The windows to check are the sentence-mark window, the history window, annotation, the manager usage list's paging, and the word-class analysis grid.